The level selector code spells its local button-info variable as "butoninfo" everywhere it configures or toggles the level buttons. The misspelling makes the code harder to search, read and review, and it has spread into several places: the button setup for both the saved-data case and the placeholder case, and the methods that enable and disable clicking. This is part of a wider cleanup of misspelled identifiers in the project. I want the name spelled correctly throughout this class, with no change at all to how level buttons are set up, shown or made clickable.

In `LevelSelector`, every place that works with a `LevelSelectButton` component stores it in a local called `butoninfo`. During setup, when `LevelData.GetLevelCount()` is above zero, the local gets its panel reference and level number. The switch on `LevelCompletedState` then calls `EnableLevel` and `SetCompletedStarLevel` with the matching star count, and the default (closed) case disables the level. The else branch fills the same fields with random placeholder values. Two later methods loop over `currentLevelButtonList` and call `EnableClicking` or `DisableClicking` through a local with the same misspelled name.

Nothing is broken at runtime. The only issue is the spelling, and it matters because it keeps getting copied: each new block that touches a button seems to reuse the name from the block above. Searching for "buttoninfo" finds nothing, which is confusing in a class whose whole job is managing buttons. The same kind of fix is going into other scripts too: `unusedHightlighterIndex` in the highlighter system and `previousPostion` in the volume slider. It makes sense to treat this as one consistent naming pass.

I'm renaming the local to `buttoninfo` and nothing more. I considered using the cleanup to tidy the structure, for example folding the four near-identical enabled cases of the switch into one, or reordering the placeholder calls. I'm leaving that out on purpose. A spelling fix should be easy to review and should carry no behavioral risk. Mixing it with restructuring would hide any real change among dozens of trivial ones. Any logic change, including the order of the star and enable calls in the placeholder branch, belongs in separate work where it can be judged on its own. I'm also keeping the existing comments exactly as they are, since they describe behavior that this rename does not touch.

The main thing to check is scope. Each `butoninfo` is declared inside its own block: one in the `if` branch, one in the `else` branch, and one inside each of the two `for` loops. These are sibling or separate scopes, so the new name can't clash between them. I still need to confirm that nothing in an enclosing scope of the setup loop, or anywhere else in the class, already declares `buttoninfo`, because C# won't let a nested local reuse a name from an enclosing scope. All of these are method locals, not fields, so no serialized data, inspector references or other scripts depend on the name. I must replace every occurrence, including the uses with the null-conditional `?.`, because a missed one would fail to compile rather than fail quietly.

Nothing else has to change for this file. `LevelSelectButton` and its methods keep their names, and so does `currentLevelButtonList`. The guard `currentLevelButtonList?.Count ?? 0`, which skips the loops when the list was never built, stays as it is. A project-wide search for the old spelling afterwards would show whether it still appears in other scripts that need the same treatment.

As for testing, the main check is that the project compiles and that behavior is identical. Opening the level select screen with saved level data should show the same enabled and disabled buttons and the same star counts as before. Toggling clicking on and off should still affect every button in the list, and calling those methods before the list exists should still do nothing. No new test is needed for the rename itself. If a play-mode test already covers level button setup, it should pass unchanged, which is the evidence that this was purely cosmetic.